The job selector and hospital tests are flaky. Each test creates a frmMain and never disposes it, so that form's timers keep running and tick inside dialogs opened by later tests. That makes results depend on test order. The tests also carry their own polling helper for catching a MessageBox raised from inside a dialog, duplicating what the shared UI helper is meant to do. Each test should clean up the game form it creates and use the shared modal helper, so the suite runs deterministically.

Today NewGame is a static factory that resets the static frmMain state and returns a fresh frmMain that nobody disposes. A frmMain runs timers, and those timers stay alive after the test ends. When a later test opens frmJobSelector or frmHospital and sits in a modal loop, the leftover timers can fire there and change state or raise boxes the test is not expecting. The fix is to keep the created form in an instance field and make JobHospitalTests implement System.IDisposable, disposing it in Dispose. xUnit builds a new class instance per test and disposes it afterward, so each game gets torn down. That means NewGame can no longer be static. Any static helpers that call it need checking; the dialog helpers take main as a parameter, so they are probably fine. Dispose assumes NewGame ran. If a test in this class never calls it, game is null and Dispose throws, so that is worth confirming.

The local OnMessageBox helper polls Application.OpenForms on its own timer. It picks the last visible modal form because, according to its comment, Ui.WithModal hands over the first modal form, which under Mono is the dialog underneath the box. I'm replacing it with a nested Ui.WithModal. That assumes Ui.WithModal already targets the topmost box correctly, which I still need to verify in the helper. Keeping a second, hand-rolled timer in these tests only adds another source of stray ticks.

The tests should check that the message text from taking a job or buying a treatment is still captured, and that running the class in any order gives the same results.